The person-edit user controls in the WinSal.Controls.FrmPersoaneEditNS namespace carry a lot of stale using directives. Many point at namespaces these files no longer draw on, and that clutter makes it hard to see each control's real dependencies. I want the import lists cut down to what each file actually uses, with no change in behaviour.

This file's header imports a long list of namespaces. Among them are WinSal.Classes.Core.Persoane, WinSal.Classes.Core.Org, OperatiiSpeciale, Utils.Reports, XmlReaders, Avansuri, Forms.Reports.OperatiiSpeciale, Compute.Core, ExceptionSystem and LanguageSystem. I believe the body no longer resolves any type through these, so they are probably left over from earlier work. I'm removing only those directives and keeping the ones that still serve, such as Compute.Pontaj, WinSal.Forms.Reports, Classes.Core.StatPlata, DataAccessLayer and WinSalUtils. I prefer removing them to leaving them alone or aliasing them, because an unused directive costs nothing at runtime but it misleads readers and hides the real coupling between layers.

The risk is extension methods and type-name ambiguity. Dropping a namespace can silently change which overload or extension binds, or it can break compilation. That needs a look in every file I touch. Sibling controls in the same namespace get the same cleanup. The UCPersoanaPontaj designer also needs SalGroupBox referred to as WinSal.Controls.SalGroupBox. The check is simple: the project must build cleanly, and each control should still open and behave as before.